The event wiring for the three-way output panel is hard to read and easy to get wrong. Each output section picks its channel with a bare cast literal such as (int)0, (int)1 or (int)2, so nothing says which is high, mid or low. The limiter handlers wrap values in casts that add nothing. The password confirm handlers compare variables named text1 and text2. I want the same behaviour with the channel choice, the compared values and the conversions plain at a glance. The next edit should not send a setting to the wrong band.

Today every output handler in this file picks its channel with a bare literal: (int)0 for the high section, (int)1 for mid and (int)2 for low. That pattern runs through the EQ, limiter, factory-reset, delay and new-delay handlers. The cast on a literal int does nothing. The number is the only clue to which band a handler touches, and a handler copied and edited with the wrong digit would use Conf.Out and cPLimiters, cPDelays or cPDelaysNew for another band with no warning. The mapping itself is sound. The configuration constructor sets the default low-pass at 200 on Out[2] and the high-pass at 2000 on Out[0], which fits 0 as high and 2 as low.

I plan to give those indices names on CConfLine612: 高 for 0, 中 for 1 and 低 for 2. Each handler then assigns its local i from the matching name. I prefer constants on the configuration class over an enum. Conf.Out and the control lists are indexed by int, and an enum would bring back a cast at every use, the same noise I am trying to remove. The constants must be compile-time ints holding exactly 0, 1 and 2, so that each handler keeps writing the same slot. Pairing the high name with the high handler in every block is the one thing I have to get exactly right.

The limiter handlers, for both the input limiter and the three output limiters, cast Thr, Rel, Att and Rat to float before storing them. In a sibling file Rel and Att are already assigned with no cast, which suggests these properties are float or an integer type that widens to float on its own. I still need to check each property's declared type before I drop a cast. If any of them is a double, the cast is a real narrowing and has to stay, or the code stops compiling. The factory-reset handlers go the other way and cut Release and Attack to int with (int) before passing them to the control. That truncation changes the value, so I leave it as it is.

The two confirm-password handlers read the new-password box into text1 and the sender's text into text2, then set the background to red when they differ and to white when they match. I will rename the two to newpwd and confirm, the same names the sibling windows use for the same handlers. The comparison and the colours do not change. The existing comment also still holds: the confirm box is compared only when it changes, so editing the new-password box afterwards does not recolour it. I leave that as it is, because this work is meant to change names and not behaviour.

The same kinds of clean-up probably sit in sibling windows and controls: the other password handlers, limiter casts in other panels, and redundant casts on crossover frequencies and delay values. Those are separate edits. In this file nothing outside the handler bodies needs to move. The output limiter handlers still read from cPLimiters and not from the sender, so they still depend on Init having filled that list first.

A test should pin down that each of the high, mid and low handlers writes Conf.Out at index 0, 1 and 2 respectively, for EQ, limiter, factory reset, delay and new delay. It should check that the stored limiter values equal what the controls report, that a factory reset still passes truncated whole numbers for Release and Attack, and that the confirm box turns red on a mismatch and white on a match.